The race screen test proves the stone-shake camera behaviour only by calling the camera switcher's stone hooks by hand, so it never checks what a rider actually cares about: that riding onto ground tagged "stones", "grass" or "road" changes the bike's state. I want one test that drives the real path. Stones should set the bike's stone state, show stone particles and shake the camera. Grass should show grass particles and pull speed down to the grass limit. Road should clear all of this. A crash should still hand the camera to the follow camera.

Today the test switches to camera 0 and calls cams.at_stones(). It asserts that the follow camera's at_strones flag is set and that previously_at_stones_or_not() is true, then checks that pitch wobbles in a narrow band while it steps the engine. It ends with exit_from_stones(). None of this touches the bike's ground detection, so a broken ground check in regular_raycast would still pass. I want the bike to find the surface itself. The test places a wide BoxCollider (400 by 400) one unit under the bike, puts the bike at y 0, tags the collider "stones" and gives the bike speed 20. Then it expects ride.at_stones, the stone particles and the follow camera's flag after one step of Level1.Step. That step probably advances the level's frame loop instead of the bare engine. The pitch band checks stay as they are.

Next I retag the same collider "grass", raise speed to 35 and step 120 times. The box is large so the moving bike stays over it for all those steps. The bike should report grass and not stones, settle to 30 within 0.3, swap to grass particles and drop the camera shake. Before the "road" step I force follow.at_strones back to true. That way the test proves road actively clears the flag rather than leaving it false. Road should clear both surface flags and the grass particles.

This leans on setup. The bike's forward ray needs an origin, so the rider builders probably have to set raycastObj on the player and on the rivals. bike_attributes needs real values for speed_at_grass (30) and speed_at_strones (20), plus the brake powers. The defaults are probably zero, which would make the speed assertion meaningless. Other tests that used to poke the same kind of hooks, such as rider.onOppBack(), likely want the same treatment: a real collider ahead of the rider.